The game scene test suite covers the main flows, such as leaving a room and returning to the main menu, but several gameplay rules have no tests. Regressions there would go unnoticed. These rules cover the ready handshake between master and client, the checkpoint start for a non-master player, the head ray's point and leave events, door lock, use and ownership, frost and water effects with drowning, and audio fading. I want each rule checked through the running scene, with simulated partner messages and simulated time, so that a break in any of them fails the build.

The test class already drives whole game sessions. It starts a game, marks the local player ready, has a simulated partner send RPCs, and steps the engine host through time. Its existing tests check outcomes such as the active scene returning to the main menu with the player out of the room. What it does not check are the smaller rules inside the scene. These rules depend on ownership, player IDs, timing and event counts, and an unrelated edit can quietly change them.

The ready handshake is the first rule. Over about two and a half seconds the master should send `SendReadyStatusToClient` three times. Once the partner answers with `ClientReceivedReadyMessage`, it should stop, so two more seconds add nothing. After the local player readies and the partner sends `SendReadyStatusToMaster`, `ALL_PLAYERS_READY` should be heard exactly once. The single-count assertion guards against a duplicate fire from both sides of the handshake. For `StartGame(2, 0, false)`, which I read as a second player starting from a checkpoint without being master, the test should check several things once the master's status arrives. The intro video is not playing. No `CALCULATE_PUZZLE_SOLUTION` is raised. The ChessDoor animator gets no triggers. `GAME_STARTED` fires once, and `playerPhotonView` is set.

I am writing these as scene-level tests using the existing helpers `Hear`, `Sent`, `PartnerSends`, `Named`, `Find` and the engine host's `Run`, `Step` and `Triggers`. I am not calling component methods in isolation. The rules rest on PhotonNetwork player IDs, view ownership and the event manager, so a unit test with stubs would mostly test the stubs. The harness already simulates a partner, which is exactly what the door RPC and handshake cases need.

The edge cases drive the choice of numbers. For the head ray, the player stands at (-2, 0, -1) and nothing is pointed at. Moving to (-2, 0, 0) should give one `SNAP_ITEM_TO_POSITION` across several frames, not one per frame, and no cancel. Moving out to (10, 0, 0) should give one `SNAP_ITEM_CANCELLED`. For doors, locking by the StartDoor's own view ID must leave the ChessDoor unlocked. Using a locked door must fire no animator trigger but still transfer ownership to the local player. After unlocking, two uses give "Open" then "Close". A `ToggleDoorRPC` carrying `id + 1` must be ignored, and the use indicator ends at "Open". Camera effects sent for `me + 1` must leave frost off and blur at zero.

Timing windows are set with margin instead of at exact frame edges. Drowning must not happen by 9.4 seconds after the water effect starts and must have happened by 10.1 seconds. After the water effect is removed, three seconds should bring the vignette intensity to zero or below. For audio fading, a fade-in over one second toward a starting volume of 0.6 should sit between 0.2 and 0.4 at the half-second mark. It should end exactly at 0.6 and still playing. A fade-out should end at zero and stopped. Exact equality at the end is deliberate, because a fade that stops one step short is the likely bug.

No production code changes with this. The tests rely only on existing helpers and components such as `GameScenes.Clip`, `MenuSoundManager` as a coroutine runner, `FrostEffect` and `VignetteAndChromaticAberration`. If one of these tests fails, that points at the scene behaviour rather than the harness, and that is what I need to confirm when I run them.